Boolean(General) Union of two boxes that share face planes is not covered by any test. Today the test for coplanar boxes checks only Intersect and A − B. Union is where polygons lying on a shared plane have to be split and handed to the correct edges, and that path has just been reworked. We want the coplanar-box test to also run Union in two cases. One uses a box that shares the top and bottom planes. The other uses a box offset in all three axes. Each result must be a closed, sound solid with the expected volume.

The test BooleanGeneralOfBoxesSharingFacePlanesGivesClosedSolids loops over a single bool, intersect. When it is true, the second 100-unit box is moved by (50, 0, 30) and Intersect is checked. When it is false, a 30 x 30 pillar is created unmoved and A − B is checked. The expected volume is then chosen with a ternary on the same flag. That shape cannot take a third operation without more nested conditionals. Union is the case I most want covered, because the edge-splitting code is changing. When the positive-side marks tell the two polygons apart, the polygon off the positive side now goes to the new edge, rather than always the one on edge's B side. Union over shared planes is probably where that choice shows up as open edges or an unsound mesh.

I'm replacing the bool with a small table of cases, each holding the radio button, the move vector and the expected volume. The loop body then becomes uniform. The move is always applied and UpdateMesh is always called; for the pillar the move is Vector3.Zero, which is harmless. The radio button is checked straight from the case. The pillar sizing keys off c.op == options.rdbSubtractAB, and the finally block still restores SizeL/SizeW to 100. I prefer this to adding another flag because the expected volumes sit next to their inputs and can be checked by eye.

The expected volumes must be derived carefully. Intersect stays 50·100·70. A − B stays 1e6 − 30·100·30. The Union with (50, 0, 30) overlaps by 50 x 100 x 70, so it is 2e6 − 50·100·70. The Union with (50, 30, 30) overlaps by 50 x 70 x 70, so it is 2e6 − 50·70·70. The comment claims this second box shares no plane, which I take from the test's own description; with equal box sizes and every offset nonzero that seems to hold. It checks that ordinary Union still works next to the coplanar case.

The test should pin down three things for every case: zero open edges after TidyUpSubobjectArrays, a mesh that passes Meshes.AssertSound, and the exact volume. The summary comment also needs a line describing the Union cases. Each iteration creates fresh boxes and clears the selection first, so cases should not interfere with one another.